When two requests share an asset bundle, one request releasing it can unload the bundle, or one of its dependencies, while the other still needs it. Each request should keep what it uses loaded until it gives it back, so scenes don't lose assets mid-use.

Right now, when a request finds a bundle already loaded through FindAssetBundleReference, it adds it to abRefeList without retaining it. When the bundle is not loaded yet, the reference from FindOrCreateLoadReference goes into loadingRefList, also unretained. Downloads already hold what they load until ReleaseBundleReferences, but plain loads do not. So a release made for another request can drop the count to zero and unload a bundle this operation is still waiting on or reading. I will retain in both branches so each operation owns its hold for its whole lifetime. That mirrors the download path, rather than adding a separate "in use" check at unload time.

There is a second hold to add. When the result callback fires, the caller later calls UnloadAssetBundle. That call has to give back a hold the request itself owns. So, just before the callback, I retain every entry in abRefeList, the bundle and its dependencies alike. The operation's own hold is then released independently. I still need to confirm that ReleaseBundleReferences releases loading references too, so nothing leaks. A test should load a scene whose bundles another request is also holding, release that other request, and check that the scene's assets stay usable.